The detail view's drawing code does not build against XNA Game Studio 4.0. It still uses render-state flags on the graphics device, the old SpriteBatch.Begin overload with blend and save-state modes, and manual Effect/pass Begin/End calls, none of which exist in 4.0. The rest of the game is moving to 4.0 at the same time.

After the move, this screen should look as it does now. The background fades in, the cover is drawn, and the cover's reflection appears flipped beneath it at reduced alpha with the "disappear" texture effect applied.

In Draw, the screen turns on AlphaBlendEnable and AlphaTestEnable on the device and then calls the parameterless batch.Begin(). For the reflection it opens a second batch with SpriteBlendMode.AlphaBlend and SaveStateMode.None so the custom effect's states survive. It then calls disappearEffect.Begin() and Passes[0].Begin() around the flipped draw and ends them by hand. XNA 4.0 removes RenderState, SpriteBlendMode, SaveStateMode and the Effect/pass Begin/End pairs, so none of this compiles.

The fix I want is to hand the blend state and the effect to SpriteBatch.Begin itself. The batch then applies disappearEffect when it flushes in deferred mode, and the manual pass calls go away. The tempting default is Begin() with no arguments, but in 4.0 that means premultiplied alpha. Our textures and tint colours, such as new Color(Color.White, GetAlpha(...)) and the 40% reflection alpha, are plain non-premultiplied values. Under the default, fades would come out too bright. BlendState.NonPremultiplied keeps the current look, and I'll use the same form in every Begin on this screen and in the other screens being ported.

Alpha testing has no direct equivalent here. With non-premultiplied blending, fully transparent texels already contribute nothing, so I'm dropping it rather than emulating it. The sampler-1 juggling still works: blankTex is bound for the plain batch, and disappearTex is bound after the effect batch begins but before End, which is when deferred sprites actually render. I'm also casting the reflection alpha byte to int so it clearly picks the 0–255 integer Color overload and not the float one. The disappear effect file probably needs checking to confirm it works as a pixel-shader-only effect with SpriteBatch's vertex stage in 4.0. A visual check should confirm three things: the cover and reflection alpha both fade together, the reflection sits directly under the cover and is flipped, and the disappear texture masks the same region as before.